When a level is won or lost, the Umeng analytics finish/fail event is probably reported again on every update of the result screen rather than once. Each win or loss should record exactly one FinishLevel or FailLevel event, so the level statistics stay correct.

On a win, the code shows the banner, sets IsBannerAD to false and logs it inside one block. Then, outside that block, it calls Umeng.GA.FinishLevel(LevelCompletedRecord). The fail path is the same: ShowAD(1) runs and isAd is cleared inside a block, but Umeng.GA.FailLevel sits after it. These calls probably run from a per-frame update while the result state holds. Only the ad calls have a one-time guard through their flags, so the analytics event probably fires every frame and inflates the counts.

The simplest fix is to move each Umeng call into the block that already runs once and clears its flag. I could add a separate "reported" flag, but the existing IsBannerAD and isAd flags already mark that one-time moment, so a new flag would only copy them. One edge case needs a look: if those flags can start out false, the event would never be sent, so I should check where they are reset when a level starts or restarts. The tests should check that the engine log holds exactly one "[umeng] FinishLevel" entry after a win and exactly one "[umeng] FailLevel" entry after a loss.